The HUD controller is hard to read and review because many locals and one field have throwaway names like temp, temp2, tempVal, test, tempScore and tempBanana, and the "GamesPlayed" preference key is typed out as a literal in two places. A typo in either copy would quietly split the games-played count. I want these names to say what the values mean and the key defined once. There are also a couple of redundant casts to drop. Nothing the player sees or has saved should change: scores, meter, bonuses, button wiring and stored preferences must all behave exactly as now.

Today the HUD setup method loads the HudFull prefab, takes its first child as test, and reads InGameHUD and UIPanel from it. It then wires every menu and pause button through one reused UIButtonMessage variable called temp2. Elsewhere the score update holds the freshly computed score in temp. The gem meter keeps its fill fraction in a field called tempVal. The tricycle fallback keeps the default boost in another temp. The end-of-run code compares against tempScore and tempBanana. Games played is read with KeychainPrefs.GetInt("GamesPlayed", 0) in setup and written with SetInt("GamesPlayed", ...) after each run. None of this is wrong. The names just hide intent, and the duplicated literal is a quiet hazard.

My plan is to rename the locals and the field to what they hold. That gives firstChild, message, newScore, meterFill, defaultBoost, highScore and bestGems. I will also route both games-played calls through a single GamesPlayedKey constant. Its value has to be exactly "GamesPlayed", or every existing player's count restarts at zero. I still need to check whether that constant already exists in the class and declare it with the other fields if not. While I'm in here, I'll fold the two-step resource declaration into one line. I'll also drop two casts that do nothing: GetComponent<TutorialManager>() already returns TutorialManager, and the mount loop can add mountItem directly instead of recasting item. I need to confirm that mountItem is the same object as item, already typed as MountItem, before relying on that.

The repeated button blocks invite a small helper that takes a button and a method name. I'm deliberately not doing that here. This change should be a pure rename, easy to verify line by line, and a helper would mix in a structural change. The same goes for the "HighScore", "BananaScore" and "totalCollected" keys. "BananaScore" in particular reads oddly next to gems, but renaming it would orphan saved data, so those literals stay as they are. I only rename the local that holds its value.

The main trap is that UIButtonMessage calls its handler by string name. So the functionName strings, and the methods they name, must stay byte-for-byte the same. Only the variable holding the component changes. The meter logic depends on an exact equality test, meterFill == 0.0f together with currRings > 0, to trigger ScoreBar. The rename must keep that expression and the reset to 0.0f before Bonus(bonusValue) untouched. The score comparison newScore != currScore also keeps its truncation to int before being stored in a float.

Because meterFill is a field and not a local, I need to check that nothing else in the class still refers to tempVal. It is private, so outside code cannot reach it. Serialized scenes won't care, since it is not public. The public fields such as currScore keep their names, so inspector data is safe.

A test should pin the behaviour that could silently break. Games played should round-trip through the same stored key, and a value saved before the change should still be read after it. The score formula should still give 1380 for 100 m, 3 gems, multiplier 12, no bonus and mode 1.0. The meter should still give 0.15 for 245 gems with offset 30, and fire the bonus at 230. Each wired button should still invoke its named handler, and the high-score and best-gems preferences should update only when beaten.